The level-completion and reward code in this proxy is hard to follow because of its local variable names. A list of rewards is called `temp`. The dictionary inside `GetAward` is also called `temp`. `vos` means the reward list in one method and a split string array in another. A saved-preference string is called `starsl` even when it holds the reward record. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including which rewards are granted, the order they are applied in, and how saved progress is parsed.

The code that runs when a scene is finished builds a `List<RewardVo>` called `temp`. It fills it from `GetAward(pass.AwardId)`, but only when `CurrentProgressMap2 < currentSceneId`. It then appends `GetAward` results for the NPC monster award when `AwardId != -1`, and finally hands the list to the result object as `RewardVOS`. Inside `GetAward`, a `Dictionary<int, RewardVo>` also named `temp` merges fixed drops and random drops by item id. A list named `vos` is then built from its values, and each entry is pushed through `playerInfoProxy.UpdateItem`. In `Read`, `vos` is reused for the comma-split fields of one saved scene record. A single string `starsl` first holds the "StarNum" preference and is then reassigned to hold "RewardRecord".

Nothing here is functionally wrong. The problem is that names are reused for unrelated things, which makes the code easy to misread. `temp` is a list in one method and a dictionary keyed by id in the next. `vos` is a list of value objects in one place and a string array in another. `starsl` reads like "stars list" even when it holds reward flags. Anyone tracing how rewards reach the player has to keep translating names in their head.

I'll give each local a name that matches its role. The result list becomes `rewards` in both the scene-completion code and `GetAward`, since it is the same concept in both. The id-keyed dictionary becomes `rewardsById`. The split array in `Read` becomes `fields`. The reused preference string becomes `saved`, which is neutral enough to fit both the "StarNum" and "RewardRecord" loads. I considered giving those two loads separate variables, but keeping one reassigned local matches the current structure and keeps the change to a pure rename. The preference keys themselves stay untouched, so existing saves still load.

Since this is only a rename, the points to check are scoping and shadowing. Inside `GetAward`, the name `rewards` must not clash with anything in scope, and it doesn't, because the list and the dictionary now have different names. The `string[] strs` arrays inside the two `saved` blocks are scoped to their own `if` bodies and stay as they are. I also need to make sure every use site is updated. That means the `ContainsKey` lookup, the indexer increment, both `Add` calls, the `count` assignment, the `UpdateItem` loop and the `return`. Missing any one of them would either fail to compile or silently point at the wrong variable. No other files reference these locals, so nothing else needs to change.

The semantics I must keep are these. Fixed drops are added first, and random drops with the same id add to the existing count. The random roll still uses `Random.Range(0, 10000) < award.DropChances[i]`. The list order comes from the dictionary's values. `UpdateItem` is still called once per merged entry. In `Read`, `fields[0]` through `fields[3]` keep their current meaning. The `StarNum` and `RewardRecord` arrays are still filled only when the split length matches.

For tests, a check of `GetAward` against an award with a fixed drop and a random drop sharing the same id should confirm that the counts merge and the item totals update as before. A round-trip of the saved "StarNum" and "RewardRecord" strings through `Read` should confirm that parsing is unchanged. Completing a new scene should still return the pass award plus any monster award in `RewardVOS`.